Searching the NDC list from the toolbar for text that contains the word "and", such as "Sodium and Potassium", fails to find the listing holding that exact text. Users need multi-word product names with "and" to match, since many drug names contain it.

The search builds one like-criterion per column of vNDCList, each wrapping sValue in %...%. It then turns the AND-joined where clause into an OR-joined one by replacing every " and " in the finished SQL string with " or ". That blanket replace also rewrites " and " inside the search value itself. "Sodium and Potassium" becomes "Sodium or Potassium" in every like pattern, and the listing no longer matches.

I'd rather not rework how the statement joins its criteria, because the comment says the column set is read from the view on purpose. So I'll shield the value instead. Before building the criteria, I replace " and " in the value with a unique GUID marker, and treat a null value as empty. I let the global swap run, then turn the marker back into " and ". A GUID in "N" form won't occur in real SQL or in user text. A test should insert a row named "Sodium and Potassium Chloride", search "Sodium and Potassium", and expect exactly that NDC.